In LoadArmy, the local variable that holds each newly created stack GameObject is named stackPrefab, but it is not a prefab. It is a fresh scene object. The misleading name makes the loop harder to read and invites mistakes, so rename it to reflect what it actually is.

LoadArmy walks the builders and skips any whose gameObject is inactive or whose Configure call fails. For each remaining builder it creates a new GameObject, adds a CreatureStack to it, and positions it at the builder's transform and parents it to the builder's parent. It then asks the builder to configure the stack, names the object after the creature's CreatureMetadata className, parents the creature under it, and adds the stack to totalArmy. In Unity, "prefab" means an asset that gets instantiated, and this object is built directly with new GameObject(). Calling it stackPrefab suggests an Instantiate call that does not happen, and it blurs the line with any real prefabs the builders may use.

I am renaming the local to stackObject. It is scoped to the loop body, so nothing outside the method is affected and behaviour does not change. Every use of it is within this loop body, so all of them change together. No test should change, because the naming, positioning and parenting results stay the same.